The regex reference view sizes its syntax and name columns in two separate places: once when laying out cells and again when painting them. If someone adjusts one and forgets the other, the painted text no longer lines up with the measured rows. The column proportions should be defined once so layout and drawing always agree.

Right now LayoutCells computes syntaxWidth and nameWidth as a quarter of the usable width each. The paint loop over _groups[i].Cells independently recomputes the same two widths as a quarter of cell.Width. The description takes whatever is left. Nothing ties these four literals together, so the measurement used for row heights and the rectangles used for drawing can drift apart silently. I'll introduce a single named share next to PageMargin and CellPadding, with a short comment saying that syntax and name each take it and the description gets the rest. Then I'll derive nameWidth from syntaxWidth in both spots, which makes the "equal columns" intent explicit instead of coincidental.

This shouldn't change behaviour at all, since the value stays a quarter. I still need to check whether any other code in the file hard-codes the same split, for example hit-testing or the description width. If some does, it should use the same constant. A test, if practical, would assert that each cell's painted column boundaries match the ones used during layout for a given client width.